Several job tests in other test classes need to send fleets and look up world resources the way the world tests already do. Examples are city repair of ships damaged in a fight, carrier repair after a pirate fight, and kill rankings. Today those helpers in the world tests are private, so the other tests cannot share them and would have to duplicate the march and nearby-resource plumbing.

In WorldJobsTests, March wraps a send action. It hooks Game.OnS2CPlayerMarchChange to capture the PBMarchInfo that the server reports. FindAround hooks the land-resource data event and returns the S2CRsses around the player. Both are private static, so they are usable only inside the world tests. The new city, carrier and social job tests need the same flow. The city test finds the Partner's city through FindAround, starts a march through March, and then waits on Until for MILITARY_STATE_RETREAT_FINISH. They also call FillFormation and SendFleet, and those must be reachable too, so I should check their visibility.

I prefer widening these to internal over copying the event-hook logic into each test class. A single implementation keeps the capture and pump behaviour consistent, and internal keeps them within the test assembly. The bodies do not change, so the existing world tests behave the same. The new cross-class tests are what exercise the wider access.